The menu scene cannot drive a tournament yet. The shared game state has no place to keep how far the player is in a tournament: the round, matches played, whether they are in the semis or final, knocked out, last result, loss count and opponent score. It also has no way to turn an opponent's name into an index for kit colours. The menu, bookie and coach screens need all of this to work together across the menu flow.

Today GameConstants holds a few flags such as isFeedbackOn, isShopScreenOn and isBookieOn, plus currentTournament and the description-loaded flags. The menu scripts now being wired up (MenuVisibilityScript, MenuScreenScript, the tournament unlock and settings scripts) probably read and write shared state that does not exist there. That covers a bookie count, the bowling coach and back-side flags, and whether the player has money. It also covers tournament progress and the indices of my side and the opposing side. I am adding these as plain statics, because the rest of GameConstants is already static shared state. I am also regrouping the regions so that tournament progress, teams and kit colours, and descriptions each sit apart. currentRound starts at 1, since a tournament begins in its first round.

For kit colours I keep two private readonly name tables, one of countries and one of franchise teams. setOpponentColor and setOpponentColor2 look up the given name with System.Array.IndexOf and store the result in OppCountryID or OppTeamId. An unknown name gives -1, so callers that index colour arrays need to check for that, and this is worth a look. Tests could check that "India" maps to 0 and "Pakistan" to 4, that an unknown name gives -1, and that currentRound starts at 1.